When the modeling control strip is set to the FREE position, it is placed by a fixed top-left pixel offset in the view. If the view is resized, the strip stays pinned to that pixel spot and does not follow the window, so a strip placed at the right or bottom edge drifts away from it. The free placement should keep its relative place inside the view at any size, and the settings should store it that way.

Right now FreePositionX and FreePositionY are integer client coordinates. In UpdatePlacement the FREE case clamps each one between 0 and the spare room, area.Width - Width and area.Height - Height. That keeps the strip on screen, but the stored value has no link to the view size. A strip set near the right edge of a wide view stays at that absolute x when the view grows, and when the view shrinks it gets clamped to the edge. It never keeps its proportional place.

I want to store each axis as a fraction from 0 to 1 of the spare room the view leaves around the strip. 0 means the left or top edge and 1 means the right or bottom edge. The location becomes the fraction times Math.Max(0, area size minus strip size), rounded to an int. Because it scales the spare room and not the full area, 1 lines the strip up flush with the far edge and never pushes it past it. When the view is smaller than the strip, the Max(0, …) pins it at 0. SetFreePosition clamps both inputs to [0,1], so bad settings values can't place it off screen. X defaults to 0.5 and Y to 0, which puts a new free strip centred at the top.

Other code needs a look too. The settings load and save code, any drag-to-move logic that turns a mouse position into a free position, and any UI that passes pixel values to SetFreePosition all probably assume integers and must change to fractions. Old saved pixel values of 1 or more will simply clamp to 1. Tests should check that 0, 0.5 and 1 map to the left edge, the centre and a flush right edge at different view sizes. They should also cover values outside [0,1] and a view narrower than the strip.